Blob names come out wrong when the root folder's name also appears later in the path. For example, a story in "stories/" whose own path contains "stories" loses that text too. Only the leading root folder should be stripped, so that the correct blob is read or written.

Right now GetBlob asks Utils.GetRootFolder for the root, then calls filePath.Replace(rootFolder, string.Empty). Replace removes every occurrence of that text, not just the prefix. With a root of "stories", a path like "stories/my-stories/part1" loses the inner "stories" as well and maps to the wrong blob. The doc comment already admits this. Since the root is taken from the start of the path, cutting off rootFolder.Length characters with Substring strips exactly the prefix and nothing else. That assumes GetRootFolder returns a true leading prefix, which I should confirm. The existing check for a leading "/" still applies after the cut.

The empty-remainder case is unchanged. A bare "stories" leaves an empty string, and Substring(0, 1) throws, so I keep that caveat in the comment. A test should pin down that a repeated root segment survives inside the blob name, and that the container plus blob split for "stories/book1/part2" stays the same.